The Monthly Sale Report test assumes the POS combo box already shows "RP1" when the form opens, and fails otherwise. The test should select the RP1 terminal itself, so it pins down the report for that terminal instead of depending on the form's default selection.

Today the test opens the Monthly Sale Report through Company.Open, finds the MonthlySaleReport form among the login's owned forms, and asserts straight away that cmbPOS reads "RP1". Only then does it click btnGET and expect 14 rows in dgvMONTHLYSR. The whole check rests on whatever cmbPOS happens to default to. If the form loads its POS list in a different order or starts with nothing selected, the test fails before it reaches the report, even though the report itself may be fine.

I'll have the test choose the terminal the way a user would. I set SelectedIndex to FindStringExact("RP1") and then assert that Text is "RP1". I use FindStringExact rather than assigning Text directly, because it only matches an existing item. If RP1 is missing, the index is -1, nothing is selected, and the assertion fails clearly instead of leaving a typed value in the box. The rest of the test stays the same, including the 14-row expectation for RP1.